On this data entry form, the account balance check in the non-credit branch of the save validation treats the entered amount with the wrong sign. Increasing the amount, or entering a new record, is checked as if it added to the account. The balance check should treat the change as a deduction, so that saves that would overdraw the account are rejected.

In the else branch, the code calls DatabaseValues.CheckAccountBalance on SrhAccount with -(OldValue - NmbRateValue.Value), which works out to the new rate value minus the loaded one. Loading 500 and saving 800 checks +300. A new record with OldValue 0 checks +800. That is probably the same direction as the credit branch above. This branch should move the balance the other way, so the check is asking whether the account can take an increase when it should be asking whether it can cover a reduction.

I keep the delta approach, since only the difference from the loaded amount should count, and just flip the sign by passing OldValue - NmbRateValue.Value. Now 500→800 checks -300 and a new record checks -800. Lowering the amount, for example 800→500, now checks +300, which should normally pass. I'm updating the comment so the sign convention is stated explicitly. The ChangesAllowedForAccount checks after it stay as they are.

Tests should cover three cases in this branch: a new record, an increase and a decrease. Each should show the signed amount that reaches CheckAccountBalance and that e.Cancel is set when the balance cannot cover the reduction. It's also worth confirming, while I'm here, what sign the credit branch passes.